When a restaurant is picked from the list, the app decides whether in-house ordering, table booking and the menu are enabled by comparing setting status fields against bare numbers like 0 and 1. Nobody can tell what those numbers mean, and they may drift from the server's status codes. The checks should use the project's named status values so the intent is clear and stays consistent across the app.

Right now the click handler fills Utility.DataHolder from the chosen restaurant. In-house ordering counts as enabled when InHouseOrderingSetting exists and its Status is anything other than 0. Table booking and menu count as enabled only when their Status equals exactly 1. The null guards are fine. The problem is the literals: a reader can't tell that 0 means "disabled" for the order mode, or that 1 means "enabled" for the partner settings. The in-house check also uses a different kind of test (not-equal-to-disabled) from the other two (equal-to-enable), and that difference is easy to miss.

I'll keep each comparison exactly as it is and only swap the literals for named values cast to int. The in-house check becomes "not Utility.RestaurantOrderModeConstant.Disabled", and the other two use Utility.PartnerSettings.Status.Enable. I'm not turning the in-house check into an equality test, because any non-disabled order mode should still count as enabled. A related adapter gets the same cleanup with its own in-house status constant. I still need to confirm that Disabled really equals 0 and Enable really equals 1. A test should pin each flag for a null setting, for status 0, for status 1, and for another non-zero in-house mode.